The skin cultivation test only goes as far as the locked package's unlock request. Nothing checks what happens once the server confirms the unlock: the package info should then offer an upgrade, and once the attribute's stars are full it should offer a break. Both buttons should send the right growth operation. The test also builds its own storage and package rows, which may not match the package ids the server actually uses. I want the test to follow the skin package through unlock, upgrade and break, against the same data the dialog really uses.

Today the test loads two skin templates (robe 600 and gown 601) plus a hand-made COMMON_CULTIVATE_STORAGE_CONFIG with id 610. It fills the CommonCultivateStorage and CommonCultivatePackage excels with one row each, calls GetCommonCultivateMan().Init(), opens DlgCommonCultivate for CultivateStorageType.SKIN and checks that the first cell is a DlgCommonCultivateCell. It then opens the package info and clicks the lock child's UnlockBtn, expecting a UEGSC2SGeneralGrowthOp as the third sent message. The test never goes past that request.

To reach upgrade and break, I need the package to actually change state. The realistic way is to feed a UEGSS2CGeneralGrowthOpRe through UEGSCmdHandler.ProcessCmd, as the server would. That reply carries a lib_id and pack_id, and those have to match the storage and package the dialog shows. The ids I have for the skin storage's first package are 332111 and 332121. The fabricated 610/620 rows would not line up with them. So I drop the hand-made storage template, the two excel loads and the explicit manager Init. I rely on the test game's standard data for the skin storage instead. That the standard setup already loads and initialises the cultivate manager is probably true, but it still needs a check. The comment about the first row changes to speak of its skin's package rather than the robe's.

I could set fields on the package object directly instead of going through the handler. That would skip the reply-processing path that actually refreshes the info panel, which is part of what I want covered. Reusing one reply object keeps it short. First I send op_type 1 at level 1, meaning unlocked at stage 1 of 2. Then I switch to op_type 2 with train[0] set to 10, so the attribute's stars are full. I expect ProcessCmd to return 0 both times.

The edge cases are about preconditions the buttons probably check. The upgrade likely needs money, so I give the host treasure 200 before clicking. The break should only appear when the stars are full, which is why train[0] is raised before I expect BreakNode to show. Sent message indices have to keep counting on from the existing ones. The unlock request is index 2, so the upgrade request is index 3 and the break request is index 4.

The test should pin down four things. After the unlock reply, info.UpgradeNode is shown. Clicking the DlgCommonCultivateUpgradeChild UpgradeBtn sends a UEGSC2SGeneralGrowthOp with op 2. After the star-filling reply, info.BreakNode is shown. Clicking the DlgCommonCultivateBreakChild BreakBtn sends op 3. The earlier assertions about the skin flash unlock and the cell type remain as before.